The code-breaking game refers to robot movement sequences and stop-flag combinations that BLECodes does not provide, so that game code cannot build. BLECodes should expose the combined motor stop flags and the game's dance and reveal sequences under the names the game uses.

BLECodes already has StopSequenceFlags, with MotorSequence, Motor2 and AudioPlayList among its values, and an HLSequence enum with entries such as eHL_Excited_To_Dance_1 and eHL_Is_That_You_1. The game code probably expects a byte that stops both motor players at once, and sequence IDs called HappyDance_Compete and Skynet_Reveal_Intro. Neither exists, so those references fail. I do not want to rename or duplicate HLSequence entries. So I add small static classes of constants nested in BLECodes. SEQUENCING_PLAYER_ID_FLAGS.MOTOR_AND_MOTOR2 is the OR of the two stop flags, cast to byte. MovementSequence maps each game name onto an existing HLSequence value, cast to ushort. That keeps a single source of truth for the actual values.

Constants fit better than new enum members, because callers want raw byte and ushort values for BLE messages. A separate file adds a USER_PROGRAM mask of 0x3F that covers all the stop flags. I still need to check that the ushort cast matches the width the sequence-play command expects. A test should assert that MOTOR_AND_MOTOR2 equals MotorSequence | Motor2, and that each MovementSequence constant equals its HLSequence source.